When a line is inserted from the Draw tab before a roughing pattern's end row, the pattern's stored start and end rows do not move with it. The generated G71/G70 cycle then points at the wrong blocks. Rows after the insertion point should shift so the pattern still covers its blocks, with the new line as its last block.

On insert, the code builds the new rows (insert12 through insert14 go into nalist), then copies the rows from editnumber onward after the new row. The pattern bookkeeping in codestrings ("startpattern"+p and "endpattern"+p) is never touched, so every row index past the insertion stays at its old value. A pattern that spans the insert point ends one block short and drops the new line. Later patterns point one row too early. To fix this, after the insert I loop p from 1 up to patternint (exclusive) and increment any stored start or end that is greater than insertnum. I skip null entries, since not every slot may be set.

The strict "greater than" comparison matters. A start equal to insertnum stays put. The comment I'm adding says rows "at or after" the new row move down, so I need to check that insertnum is the index the pattern rows are compared against. Stepping p from 1 also assumes patterns are numbered from 1 and that patternint is one past the last, which I should check. The test inserts at draweditcomboBox index 8, before the end row. It expects G71 P22 Q26 with the new N26 line inside the cycle and N27 G00 after it.